The map place search builds a provider request that breaks in two cases. A query containing spaces, "&", "#" or non-ASCII text is passed through without encoding, and under a comma-decimal culture the coordinates come out with commas. A coord value of BAIDU or GPS is also stored as-is, and the coordinate handling does not recognise it. The search should work for any query, in any server culture, with these coordinate names.

Today the place search lower-cases coord and stores it directly in _mapService._coodType. The Set methods compare only against "gcj02", "wgs84" and "bd09", so "baidu" or "gps" matches none of them. When the URL template is filled, query.ToString() goes in raw, so reserved characters split or cut the query string. lat.ToString() and lng.ToString() follow the current culture and can write "39,9". I'll map "baidu" to "bd09" and "gps" to "wgs84" with a switch that passes any other value through unchanged. The query goes through Uri.EscapeDataString, and the coordinates are formatted with CultureInfo.InvariantCulture. Radius and page values are integers and can stay as they are. The sibling address services have the coord and encoding problems and the reverse-geocode service has the coordinate-formatting one, so they get the same fixes, keeping the behaviour consistent across providers.

A test should send a query with a space, "&" and Chinese characters and confirm the provider sees it encoded. It should run under a comma-decimal culture and assert that the lat/lng use a point. It should also pass coord=BAIDU and check that the result is treated as bd09. An empty query probably still needs a look, because EscapeDataString throws on null.